The purchase-price reference dialog (FRM_FK18_SIR) reads and writes the shared reference info under the bare name m_SansyoInfo. Now that a sales-side price reference module also exposes a public m_SansyoInfo, and other reference screens do too, that bare name is ambiguous and the project no longer builds. The dialog should keep using the purchase-side reference info, and nothing else. It should still take its supplier, item and currency inputs from the caller and return the selected price and the selection flag to the caller. Screen behaviour must not change.

Today FRM_FK18_SIR reaches m_SansyoInfo unqualified wherever it needs it. MyInitialize reads TUKA_CD to pick decimal places for TANKA and KIN. For JPY it uses gKetaTANKA_SYOSU_DISP for the price and 0 for the amount. Otherwise it calls FK02.FK02_Search_Tuka and uses the currency's TANKA_KETA. TUKA_CD also decides whether the column labels are the yen ones. The load routine puts SIRSK_CD, HIN_CD and TUKA_CD into the labels and looks up the supplier and item names. Both SQL branches, order (D21/D22) and purchase (D31/D32), switch their price columns on JPY and filter on supplier, currency and item. The selection routine sets IsSelected and the selected values inside a With m_SansyoInfo block.

The bare name worked only while exactly one module in the project declared a public m_SansyoInfo. VB promotes public module members to project scope, so the form could see the FK18Sir module's field without naming the module. Now a sales-side module does the same job for FRM_FK18_URI with its own public m_SansyoInfo of a different structure type, and FK13 also has one. The compiler can no longer tell which one an unqualified reference means, and every use in this form becomes a build error.

I have two other options. I could rename the field in one module, but the callers of each module, and their own forms, would all have to change as well. I could also copy the info into a form-level field in the constructor, but this form writes its results back. A copy would leave IsSelected and the selected price in the form's copy, and ShowSansyo would never see them. So I qualify every reference as FK18Sir.m_SansyoInfo. This is the smallest edit, it keeps the module as the single shared state, and it makes clear which dialog's info the form uses. The comment before MyInitialize names the field, so I update it to the qualified name too.

The With block needs care. m_SansyoInfo is a structure, and With on a structure copies it if the expression is a property or a function result. FK18Sir.m_SansyoInfo is a public field on a module, so the block works on the stored value itself. The writes to IsSelected and the selected price still land where the caller reads them. The ordering limit also stays: the constructor runs MyInitialize, so the caller must set FK18Sir.m_SansyoInfo.TUKA_CD before it creates the form. SIRSK_CD and HIN_CD are trimmed before the SQL is built, and their quotes are still doubled, so the built text does not change.

The same fix has to be made in the other forms that use the bare name: FRM_FK18_URI with the sales-side module, and FRM_FK13_002 with FK13. I should search the project for any other unqualified m_SansyoInfo, because any one left over keeps the build broken. I need to look at each caller of the purchase-side dialog as well, to confirm it already writes the module-qualified field or goes through the module's own entry point.

Success first means a clean build. After that, a JPY case should show the yen labels and 0 decimals for the amount. A foreign currency should show the currency's own decimal places and the other labels. The SQL should still filter on the given supplier unless the all-suppliers box is checked, and on currency and item in both branches. Choosing a row should set FK18Sir.m_SansyoInfo.IsSelected to True and return the price. Closing with Esc should leave IsSelected as the caller set it.